The experiment tokens offered for a DSC results file do not reflect what is actually stored in the file once it has been saved and reopened. Tokens should come from the file's stored procedure: the instrument mode, the test type, the procedure name, and each segment as its segment identifier followed by its values. The sample tokens should also include the path of the results file the tokens were built from. This matters because reports and exports built from these tokens need to describe a real reloaded experiment, not only an object built in memory.

Today the tokens test builds a ResultsFileThermalNG in memory and fills flat fields on DatafileInfo: a TestInfo object, a MethodName string and a MethodSegments list of SegmentInfo entries. The tokens helper from host.Instrument.GetExperimentTokensHelper probably reads those same fields. That proves very little about a real file. A file written to disk and loaded back carries a Procedure, holding TestInfo, a name and Test.Segments, and the flat fields are probably not what survives the round trip. So tokens for an opened file may miss the procedure entirely or show the wrong values.

I want the helper to read the procedure from DatafileInfo.Procedure. The test type comes from TestInfo._TestType, the name from TestInfo.Name.value, and there is one token per segment built from its identifier, such as "DSC.Segment.Ramp", followed by its values. The helper should also emit the instrument mode. A default Procedure should give "DSC.InstrumentMode.Standard", and that is worth asserting so the mode token cannot disappear unnoticed. I also want the source file path as the final sample parameter, so a report can say where the data came from. I could patch the flat fields in the loader to keep the old helper code working, but that would leave two sources of truth. The Procedure is what the file format stores, so the helper should use it.

Some edge cases need handling. A results file with no data file info, like the bare ResultsFileThermalQS the test already uses, must still return HasSample false without throwing. A procedure with no segments should give no segment tokens while still producing the single section marker. The path token needs to be the path the file was loaded from, so the loader has to record it on the results file. I still need to check where ResultsFileLoaderFactory keeps that path and whether it is set for every loader type.

The test should write a real file with NGDataFileInfo.WriteDataFile into the test directory and reload it with ResultsFileLoaderFactory().CreateResultsFileLoader().LoadResultsFile. It should then assert the sample name, the size beginning "12.5 ", the file path as the last sample parameter, the standard instrument mode, the test type, the procedure name, exactly one section, and "DSC.Segment.Ramp 10 200" as the last procedure value. The file needs the CalroVex.Instruments import for the Procedure and Segment types.